Lua scripts cannot yet build a channel user info object, set its role fields, turn it into the JSON the channel helper produces, or open and query the runtime debug GUI. Scripts need all of this for login and payment flows and for debugging, so it should be exposed to Lua.

Lua cannot reach these types right now. I am writing ToLua wraps for them. ChannelUserInfoPC gets a constructor and property accessors such as RoleName, CreateTime, ZoneID and RoleCapability. Nirvana.ChannelUserInfo gets registered with ChannelUserInfoPC as its base, so its fields come from the base wrap and are not repeated. RuntimeGUIMgr gets registered under Nirvana.Singleton<RuntimeGUIMgr> so that scripts reach it through Instance. The binder registration and the ChannelHelper wrap probably need updating as well, and I still need to check those.

The test in BinderTests runs the whole path in one Lua chunk. It builds a ChannelUserInfo with New, sets RoleName and CreateTime, gets the JSON from ChannelHelper.GetUserInfoJsonStr, calls ForceOpenGUI on the singleton, and then returns the name, the CreateTime pulled out of the JSON, and IsGUIOpening. Checking for "hero\t12\ttrue" confirms three things: the inherited setters write to the real object, the integer survives serialization, and the singleton route works.